The private fields in the payment window that track a scanned-code payment have opaque names (`t14count`, `tmpID`, `gawechat`, `gawechatPayNo`). They hide what each one holds, and `gawechat` wrongly suggests WeChat only, though it stores the pay way for any code. This makes the confirm, query and close paths hard to follow and easy to break when someone edits the payment flow. Give these fields names that describe their role: the query attempt count, the client serial number awaiting confirmation, the detected pay way, and the last submitted pay code. Payment behaviour must not change.

Four private fields carry the state of one scanned-code payment. `tmpID` takes `ret.ClientSNCheck` whenever a LeShua, NorvaNo or ShouQianBa barcode payment ends in an uncertain state. `QueryPay` and the `Close` handler then pass it to each platform's query call. `t14count` goes up when a query reports "processing" or an unknown status, and it is compared with `>= 3` to decide when to offer the Yes/No/Cancel prompt. `gawechat` takes the result of each platform's `CheckPayWay` and later fills the payway field of the result object built on completion. `gawechatPayNo` holds the code from the last `Confirm`. When the user confirms the same code again, and a pending serial exists, the window re-queries instead of paying a second time.

None of this is wrong, but the names work against the reader. "t14" and "tmp" say nothing. "gawechat" reads like a WeChat-specific flag, yet it holds whatever pay way the code maps to, Alipay included. In a flow where a mistake can mean a double charge or a missed payment, that confusion costs something. I'm renaming them to `queryCount`, `pendingClientSN`, `payWayCode` and `lastPayCode`. Each name states what the value is, not how it was first used.

I thought about gathering these into a small pending-payment state object, or merging `pendingClientSN` with `third_order_id`, since the two are often set from the same `ClientSNCheck`. I'm not doing either. They are not always assigned together: in the LeShua and NorvaNo paths, one branch sets only the pending serial. Merging them would change what later reads of `third_order_id` see. A pure rename keeps every assignment, comparison and call exactly where it is, and is easy to review. A structural cleanup can come later.

All four are private instance fields, so nothing outside this class can reference them. Private fields can't be targets of XAML bindings either, though a quick search for the old names in the markup and in any reflection-based logging is still cheap insurance. The rename has to be complete: every read and write in the three completion branches, `Confirm`, the `Close` handler, the three barcode payment methods and `QueryPay`, including the log strings and the message-box text that concatenate the serial. I'm leaving the `DispatcherTimer` named `counter` alone even though it sits next to `queryCount`. It is a separate timer, and renaming it is outside this change. The hard-coded `Constants.QJ_PAYWAY_ZFB` in the ShouQianBa "Yes" branch also stays as it is, since changing what value is passed is a behaviour change, not a naming one.

Because behaviour must stay the same, any check should pin down the flows the fields drive, not the names. Confirming twice with the same code while a serial is pending should trigger a query, not a new payment. A new code should reset the query count. After three "processing" answers, the next query should show the three-way prompt. Closing the window with a pending serial should still query the active platform before letting the user leave.

The pay way recorded at payment time should also still reach the completion result for each platform. That way the LeShua, NorvaNo and ShouQianBa result objects carry the same payway values they carry today.